In the feature tree, selecting a child item under a component (anything beneath a component other than a file) does not update the current view's selection. The last valid item stays selected instead. Selecting a component child should be passed to the current view, just as features, components and files already are, so the view can react to it.

The multi-value converter MvcSelectedFeatureTreeItem takes the selected feature tree item and assigns it to viewModel.CurrentView.SelectedItemInFeatureComponentTree. It only does this when the TreeItemType is Feature, Component or File. Every other type is ignored on purpose, so the earlier selection remains. TreeItemType.ComponentChild falls into the ignored group, which is why selecting such an item has no effect on the view. The fix is to add ComponentChild to the accepted types and update the summary comment to match. I am keeping the explicit allow-list rather than turning it into an exclusion list, so any other item types are still ignored as before.

Once views can receive a ComponentChild item, each view that handles SelectedItemInFeatureComponentTree probably needs checking. Any code that switches on the item type or casts the item may need a case for ComponentChild. A test should confirm that a ComponentChild selection reaches CurrentView, and that an unrelated type still leaves the earlier selection unchanged.